The curve drawing routine creates a new GDI+ brush for every control-point marker on every repaint and never releases it. This wastes GDI handles and memory during frequent redraws. Markers should look the same, but their brushes should be released promptly.

For each of the two curves, the paint loop builds a 2-pixel pen, draws the data line, then walks the curve's control points. Each point is converted with ToScreen and gets a 6×6 filled square centred on it. The fill call constructs `new SolidBrush(curves[c].CurveColor)` inline, once per point, and that brush is never disposed. Repaints happen often while the user drags points, so these brushes pile up until the finalizer collects them, holding GDI resources in the meantime.

Every marker of a given curve uses the same colour. So I create one SolidBrush per curve next to the existing pen and use it for every square. I dispose it right where pen.Dispose() already sits, which gives it the same lifetime pattern as the pen. I could wrap both in using blocks, but matching the existing style keeps the edit small. Curves with zero or one point still reach the dispose call, so the brush is released either way. A test should confirm the markers still draw in the curve colour at the same size and position.